Several places in the people and workplace code hard-code the number of person attributes as 7. This covers random attribute picks for non-player workers in WorkInfo and the per-attribute quality loop in SchoolInfo. If the attribute set grows or shrinks, these places silently skip or overrun attributes. They should follow the attribute enum's own size. A few confusing local names should also read clearly.

In WorkInfo, a non-player worker gets a random attribute index from UnityEngine.Random.Range(0, 7), which is then cast to PeoAttr. SchoolInfo loops t from 0 while t < 7 to compute each attribute. Both assume PeoAttr has exactly seven real values. The enum carries a PeoAttr_count sentinel, so I bound both by (int)PeoAttr.PeoAttr_count. Since the int overload of Random.Range excludes the upper bound, the sentinel itself is never picked, and the loop's strict less-than keeps the same property. I still need to check elsewhere for other literal 7s tied to attributes. A shared named constant is another option, but it would drift from the enum in the same way the literal does.

While here, I fix misleading names. In WorkInfo, "lastlst" actually holds the terms for lvl + 1, so I rename it to nextlst. The nearby comment and aterzhishi already describe it as the next level. In StudySettlement, "d" becomes schoolyear. Both renames leave behavior unchanged. A test should confirm that every attribute index, including the highest real one, can be drawn, and that PeoAttr_count never is.